The PLICSMOBILE authorization lock and unlock assistants have a code page that opens as a plain generic page. It hands no code on to the lock or unlock device function, and it lets the user go forward without a valid code. The page should pass the entered code on as decimal text. It should refuse to move forward until the input holds a whole number, so locking and unlocking actually work.

Today the page factory maps known page names to their own view models and sends everything else to GenericPageViewModel. That includes the assistant's "AuthorizationPinPM2Assistant" page. Its WizardData is a fixed null, so the wizard's page action has nothing from this page to hand on, and the generic validation knows nothing about codes. I'll give this page its own view model, derived from GenericPageViewModel. The simplest way is to make WizardData virtual so the subclass can return the text box's value, and override ValidatePage to require long.TryParse with NumberStyles.None and the invariant culture. That rules out signs, spaces and decimal points, and it also rejects an empty code.

The wizard's RunPageAction also has to change. A string goes to the communication function as it is, because the lock functions parse it themselves. Other data still goes in slot 1 of the container. I'll add a case to the factory switch. A test should walk the lock and unlock assistants and confirm that a non-numeric code is refused and a numeric one is accepted.